Several identifiers in the racing game code are misspelled: the rival name table `Global.PlayerNamese`, the terrain setup method `setTeraint`, and the menu's `UpdateScollView`. The typos make the code harder to search and read. They should be spelled correctly, with behaviour unchanged.

Today `Global.PlayerNamese` holds the seven rival names. `CanvasController` reads it when it fills the rank panel, indexing it by `mPlayerDetail` values 0..6, and a comment there names it too. The race test asserts that `Name2` is one of its entries. Both `setTeraint` and `UpdateScollView` are private, so the callers that need renaming are the ones in their own classes. The catch is `UpdateScollView`: `Menu` starts it by string through `Invoke`. If I rename the method but not the string, the code still compiles, and the scroll then silently never runs. So the string and the method name have to change together.

A plain rename fits better than keeping the old names as aliases, because nothing outside the game depends on them. Any other references to `PlayerNamese` in the project still need a look. In this test the only change is the field name in the `Assert.Contains` check, which should still confirm that `Name2` shows a known rival name after the finish.